The private helper that recreates the shared info file is named `_CreateNewSharedinfoFile`, with a lowercase "i". Every other shared-info member in the class uses "SharedInfo", so the name is inconsistent and harder to search for. The helper should be renamed to match the convention, with no change in behavior. This is part of a wider tidy-up of the MasterFrame utilities.

The helper creates the directory for `_shareInfoPath` if it is missing and then writes a fresh shared info file. It is called in three places. One call handles the file not existing yet. One follows a read or parse failure, which drops every stored slot and forces a rewrite. The last is in the catch around the final write. Its neighbors are `_ReadPropertiesFromSharedInfoFile` and `_WriteToSharedInfoFile`, so the odd casing of "info" stands out and makes a case-sensitive search miss it.

The method is private, so I only need to rename the declaration and its three call sites. Nothing outside the class can depend on the name, and an alias or a deprecation shim would be wasted effort. I still plan a quick project-wide search for the old spelling, in case something like reflection or a log string refers to it. No test needs to change. A successful build shows that every reference was updated, and existing behavior around recreating the file stays the same.